The truth table console program does not quit when "Q" is typed at the first prompt; it treats "Q" as an expression to evaluate instead. It also crashes when input ends, for example with Ctrl+Z or piped input. Typing Q at any prompt, including the first, should quit, and end of input should exit cleanly.

Right now the program reads the first line into expr and goes straight into the while (!exit) loop. That first line is never checked for "Q", so it gets parsed as an expression. Inside the loop, after each table, the next line is read and tested with expr.ToUpper() == "Q". When Console.ReadLine returns null at end of input, that call throws on a null reference. The first read has the same null problem, probably in whatever handling runs on expr at the top of the loop, though I still need to check that path.

I don't want to restructure the loop. I'll set exit from the first read using the same test as the later reads, expr == null || expr.ToUpper() == "Q", and add the same null check to the in-loop quit test. The null check must come first so ToUpper never runs on null. Tests should cover "q" and "Q" as the first input, an empty input stream, and end of input after one valid expression. Each should exit without an exception.